Two Giif views each carry an identical hand-written block that takes the correction date field back out of titleLayout on every bind and disposes its editor. The copies can drift apart. The removal should live in one shared place in the layout helper, with each view's behaviour kept the same.

At present the binding code checks whether dataKorektyItem is non-null. If it is, the code removes the item from titleLayout.Root, disposes item.Control and sets the field back to null. Only then does it initialise the other fields. The transfer view does exactly the same. LayoutControlHelper already provides AddField and InitField, so a counterpart that undoes AddField belongs there too. The new method takes the layout and the item by ref, so it can null the caller's field. A plain return value would make every caller remember to assign it.

The null case has to remain a no-op, because the first bind has no item to remove. The order of remove, dispose, then null should stay as it is. A test should bind a correction and then a non-correction. It should check that the item leaves titleLayout.Root, that its editor is disposed, that the field ends up null, and that the designer items stay. It should also check that a bind with a null field does not throw. Any other views that may repeat this block still need a look.